The private helper that toggles the application compatibility-mode version selector is named setApplicationCompatabilityMode, which is misspelled. The name should be spelled correctly so the code is easier to search and read, matching the broader cleanup of misspelled identifiers across the codebase, with no behaviour change.

The helper setApplicationCompatabilityMode sets applicationVersionSelector.Visibility from Settings.Default.EnableWorkloadCompatabilityMode and related conditions. It is called in two places in this file: after the workload checkboxes are enabled and the edition narrows them (followed by checkIfRunPossible), and at the end of the edition initialisation that sets up the application and storage version selectors. Because it is private, renaming it to setApplicationCompatibilityMode only means updating the declaration and those two call sites, and the compiler will catch any I miss.

I am deliberately leaving Settings.Default.EnableWorkloadCompatabilityMode and the "WorkloadCompatabilityModeSelection..." strings alone. The setting name is probably tied to persisted user configuration, and the strings are probably resource or settings keys, so renaming them could silently break lookups. No test is needed beyond a successful build, because behaviour is unchanged. The other misspelling fixes in this sweep are separate, local renames.